The question types, question group types, file categories and media categories now carry new member names across the project. The file-list editor still refers to them by the old names, so it no longer builds against the shared model. It should use the current names throughout, including in its own comments. Its behaviour must stay exactly as it is: which types open a single file or a whole folder, which ones unpack result and exam archives, which ones write "other" files, the labels shown for each file category, and the audio checks for listening questions.

This editor decides almost everything from three enums. `_SelectedQuestionType` and `_SelectedQuestionGroupType` control whether `OpenSelectedFile` is cleared, whether a stored result or exam blob is treated as a zipped folder, and whether "other" files get written to disk. `FileCategory` on each `QuestionFileInfo` drives the display label, the file filter when a file is replaced, and the zip-and-unpack handling on export. The enums now use prefixed names: `QT_` for question types, `QGT_` for group types, `FC_` for file categories and `MC_` for media categories. Every reference here still uses the old names, so the file will not build.

There is no real design choice. The enum is the source of truth and other forms already compare against the new names. The work is a careful one-to-one mapping. Old `Exam`/`Result`/`OTHER` become `FC_EXAMFILE`/`FC_RESULTFILE`/`FC_OTHERFILE`. `Voice` becomes `FC_AUDIOFILE` and `DEMO` becomes `FC_DEMOIMAGE`. The three paper categories become `FC_PAPERSOURCEFILE`, `FC_PAPERWITHANSWERFILE` and `FC_PAPERANSWERSHEET`. `MediaCategory.File` becomes `MC_NONE`. For question and group types I take the member that corresponds to each old one in the new enum. For example, the old IE type maps to `QT_INTERNET_EXPLORER`, and the eight video/audio types map to the eight office and WPS operative types. Some of these pairings do not read as obvious from the names, so I check each one against the enum definition rather than guessing. Re-typing integer casts instead would hide the intent and break if values ever move.

The sets are what matter, not the individual names. Three places list the folder-style types, and they must keep their current membership. The `OpenSelectedFile` switch has four question types and five group types. `GetResultfileFile` has two question types and seven group types. The exam-file method has the same two question types and five group types. It deliberately lacks the two that the result method adds, now `QGT_FRONTPAGE` and `QGT_DREAMWEAVER`. The comment that explains that gap has to name the new members. So does the comment saying the `QT_WINDOWS_FILE` type returns a bare name while the other folder types return the full unpacked path. The "other file" writer and the validity check in `AddFile` must both list the same eight types, one as an OR chain and one as an AND-NOT chain.

For edge cases, if two old members collapsed onto one new member, a `case` label would repeat and fail to compile. In an OR chain, though, a collapse would silently shrink the set, so I compare the counts. The label switch still has no default, so any category missing from it still gets an empty type name. The listening check in the replace path still covers four types and validates against the audio category before the 5,242,880-byte size test. That test still runs after `SaveFileInfo`.

Other forms and controls that use these enums need the same pass. Part of that work is already in place, where office types gate `ShowOfficeBtn` and group types pick `MainFileFilter`. The rest of the solution still needs a search for leftover old names. Any serialized data that stores these enums by name rather than by value also needs a look.

A test should pin down several things for representative types: the resulting `OpenSelectedFile` value, and whether result and exam blobs are unpacked to folders. It should show that `QT_WINDOWS_FILE` returns the bare name while the other folder types return paths. It should check the label text for every `FileCategory`, that `FC_OTHERFILE` is written only for the eight operative types, and that the four listening types reject non-audio or oversized files.